Two test classes that drive a QuantumKit against an in-process test server each carry their own private copy of the same wait-and-pump helper. Each copy pumps Windows Forms messages until a condition holds or a deadline passes, then asserts. The copies are identical, so any change to the timeout, the polling interval or the failure message has to be made twice and can drift. I want a single shared wait routine for these tests, with the same behaviour as today, so that the news-window tests and the bars-over-protocol test wait in exactly the same way.

Today both test files declare a private static PumpUntil that takes a Func<bool>. It starts a Stopwatch and loops while the condition is false and less than 20 seconds have elapsed. Each pass calls System.Windows.Forms.Application.DoEvents and then Thread.Sleep(10). When the loop ends it calls Assert.True on the condition with the message "timed out". The news tests use it to wait for the connection, for the headline count to settle after keyword, category and story-number searches, for undo, for tab creation and deletion, and for a window reloaded from XML. The bars test uses it to wait for the connection and for each TimeSeriesSnapshot to leave StatusCode.Downloading.

The problem is plain duplication. The helper is byte-for-byte the same in both places, and it is the one piece that decides how patient and how loud these UI-thread tests are. If one copy gets a longer deadline or a better message and the other does not, the two suites quietly disagree.

I'll make StandInFsKit the single owner and point every call site at StandInFsKit.PumpUntil. Both test files already work with the kit, so that is a natural place for it. I still need to check whether StandInFsKit already has a PumpUntil of its own. If it does, its semantics must match the ones above. If it does not, I'll move the body over unchanged: the same 20-second ceiling, the same DoEvents-then-10ms loop, and the same final assertion text. It has to be static and visible to both test classes, so it can't stay private.

I considered a shared base class for the two test classes. I rejected it because it ties together fixtures that have nothing else in common, and it would be a heavier change for a single helper. A standalone static utility class would also work, but it would add a type when the kit is already shared between these tests.

The edge cases are about keeping the behaviour unchanged. The condition is checked once more after the loop, so an operation that finishes right at the deadline still passes. DoEvents has to keep running on the calling thread, because completion callbacks such as headline refreshes, connection status and snapshot status appear to arrive through the message loop, so the helper must not move work elsewhere. Some conditions, like "Headlines(window).Length == 1 && Headlines(window)[0] == "Soy steady"", are evaluated repeatedly and must stay cheap. The helper should not add a warm-up or change the order of checks. Once both local copies are gone, Stopwatch is no longer used in either file, so the System.Diagnostics import comes out of each. Thread may still be needed for other code in those files, so I'll leave the threading import alone unless the compiler says otherwise.

No new test is really needed. Every existing test that waits goes through the shared routine, so the news connect, search, undo, tab and reload scenarios and the bars protocol test pin down its behaviour. What matters is that they pass with the same timing tolerance as before, and that a condition which never becomes true still fails with "timed out" after about 20 seconds rather than hanging or passing.